Championship 11's title race is almost never recognised. Its race number is never loaded, so it only counts as a title race if the race number happens to be 1 from earlier. The title race should be detected from the player's actual race progress in championship 11. Separately, the default car type when none has been saved should be 0, not 1.

Right now the grade script loads the race number from a per-championship key for championships 6, 10 and others. Championship 11 has no such lookup, so `racenumber` keeps whatever value it had before. The title-race check treats race 1 in championships 9 and 11 as the title race. For championship 11 that means `championshiprace` is set almost by accident, and the comment in the code already admits this. The fix that matches the existing pattern is another branch that reads "racenumberNZ11" with a default of 0. Hard-coding championship 11 as a title race would not do, because that would ignore real progress. Once the branch exists, the comment about the accident should go.

I'm also changing the `cartype` default from 1 to 0. Tests that relied on the old default need to change with it: the champion-roof test no longer has to set cartype 0, and the sapphire-roof test now has to set cartype 1 explicitly. A test should set championship 11 with race number 1, then assert that `championshiprace` is true and that the player car is placed according to its championship position.